In the interface protection tool, the reclosing, special parameters and 4K module pages keep showing what they showed for the first protection after the user switches to another one, for example after Start over with a different device. The reclosing input choices come from the old protection's contacts. Each page should match the protection that is open now. If the selected tile does not exist for the new protection, its page should close.

At the moment, when InterfaceProtectionChanged fires, the view only calls initTiles. Configurator pages are cached in _configurators by configType, so showing a tile a second time reuses the page that was built before. The ReclosingConfiguration, SpecialParams and _4KModule pages are laid out from metadata. They take their rows and combo choices, such as the ReclosingEnableInputName items, from the protection that was open when they were built. That is why they go stale. Rebinding them to the new protection probably would not be enough, because the rows themselves can differ. It is simpler to remove those three entries from the cache, dispose them, and let createConfigurator rebuild each one the next time it is needed.

After the pages are dropped, the view has to deal with the tile that is selected. If SelectedTile is no longer Visible under the new protection, for example reclosing on a microgrid system, I call HideConfigurator. Otherwise I call showConfigurator so the page is rebuilt straight away. A test should open the reclosing tile, switch from an EKIP_TOUCH generator system to an EKIP_UP_PLUS one, and check that the input items are "None" followed by the new protection's Inputs. It should then switch to a microgrid system and assert that ConfiguratorVisible is false.